The tag manager can tell whether a tag was seen within the timeout, but it cannot say how many times that tag has been read in a row. Screens need a running read count per tag, starting fresh after expiry, so they can react to repeated reads.

RFIDTagManager already keeps mTagTimeoutRegister, a dictionary of TagRecord keyed by tag id and guarded by mTimeoutLockObj. Each TagRecord has an Update that refreshes last-seen, and an IsExpired check against TagTimeout_ms. What it lacks is a count. I'll give TagRecord a counter that starts at 1 and goes up by one in Update, and expose it read-only. Then I'll add a manager method that does the lookup and the register in one step. A live record gets Update. A missing or expired one is replaced by a new record. Either way the method returns the record's count.

The whole lookup-update-replace has to sit inside the SyncLock. Reads arrive off the UI thread, and the count has to be consistent. A lookup followed by a separate update would race. An expired record is overwritten, not updated, so its count restarts at 1. Note that IsExpired is strictly greater-than, so a tag exactly at the timeout still counts up. Tests should check these cases: 1 for a first read, then 2 and 3 within the timeout, back to 1 after expiry, and separate counts for separate tags.